The data sheet service contract in AlneDex.BLTemplate exposes its catalog, price list and offer collections as Fenlalio CustomList collections of AlneDex.Entities.Marketplace entity and query-result types. That ties the wire contract to the persistence model, so any entity change ripples to callers, and it couples this template to marketplace internals. The four collections on this message (CatalogPriceLists, PriceLists, Catalogs, Offers) should be exposed as serializable SOA list contracts of marketplace data-contract types, matching how SelectedOffers is already exposed.

Today this message contract carries four collections typed as Fenlalio.CommonLibrary.Collections.CustomList of entity classes. CatalogPriceLists and PriceLists hold AlneDex.Entities.Marketplace.Catalogs.PriceList. Catalogs holds CatalogGetAllCatalogsByNameAndCompanyCodeQueryResultSet, and Offers holds OffersGetAllOffersByCatalogIdAndCompanyCodeQueryResultSet. SelectedOffers already uses Fenlalio.CommonLibrary.SOA.CustomListDataContract<long>, so the message is half on the SOA convention and half leaking entities across the service boundary. The marketplace side is gaining contract types under AlneDex.Services.Marketplace.Contracts.Catalogs, including an offers request/response pair whose response returns CustomListDataContract of OffersGetAllOffersByCatalogIdAndCompanyCodeQueryResultSetDataContract. So the natural fix is to reuse those contracts here rather than invent parallel DTOs in this template.

I switch all four properties to CustomListDataContract. Both price-list properties become PriceListDropDownDataContract, because a drop-down only needs identifier and display data, not the full PriceList entity. Catalogs and Offers get the matching ...QueryResultSetDataContract types. I could keep CustomList and just swap the element type, but the SOA list wrapper is what the marketplace response uses and what SelectedOffers already uses. Mixing wrappers would force conversions at every boundary.

Other code that fills or reads these properties will break: service implementations, mappers from the marketplace responses, and UI bindings for the drop-downs. Those still need a look, along with whether PriceListDropDownDataContract carries every field the screens bind to. A test should round-trip the message through DataContract serialization with populated and null lists. It should also check that offers coming back from the marketplace response land in Offers with the same count and field values.